The Designer has no single place for framework-wide settings. Global variables, filter groups, HTML templates, input definitions and system colours can't be reached from one pane in the shell. We want the shell to open an Administration pane, or bring it forward if it is already open, and jump straight to the relevant tab when a menu or command asks for one of these settings.

The shell's "Administration and tools" region has nothing that opens an administration document. The new AdministrationView is a RadPane whose view model loads global variables and input definitions from the framework provider and takes the system colours from the shell. The shell needs entry points for it. Opening it should be idempotent. If paneGroupDocumentHost already holds an AdministrationView, I set IsSelected on that one and return. Otherwise I build a new view around an AdministrationViewModel for CurrentProvider and hand it to OpenDocumentPane. That keeps one instance, so edits that are pending but unsaved aren't split across two copies.

For selecting global variables, filter groups or input definitions, I could write three near-identical methods that each look up the pane. Instead each one passes a selector for its TabItem to a single private helper. The helper opens or selects the pane first and then looks it up again with First(). That lookup relies on OpenDocumentPane adding the pane to the host's Items synchronously, which I should still confirm. Saving goes through the view model's Save, which returns whether it succeeded. A test should check that a second call reuses the existing pane, and that each selector ends up with the right tab selected.